The spangle black jacket sets its ItemID from the bare number 4043. Other item factories do the same with other magic numbers. These IDs should come from the named enum members so they stay consistent with the rest of the item catalogue and are easier to keep unique.

CreateItem_JacketSpangleBlack builds an ItemUpper field by field and assigns ItemID = 4043 as a literal. The doc comment warns that this plain number must not clash with the enum-based IDs. A bare literal can drift from EquipItemManager.ItemID_Upper without anyone noticing. Since the ID probably keys saved state, a silent mismatch or collision would be costly. ItemID_Upper.Jacket_SpangleBlack already names this item, so I cast that member to int. That beats adding a local constant, which would just be a second source of truth. I also update the summary so it names the enum member instead of calling the ID a plain number.

The same pattern appears elsewhere, and I should fix it in the same pass. NurseCap, the two suits, the handbags, the eye shadows and the lips all use literals. The risk is an enum value that differs from the old literal, which would change a stored ID. I still need to confirm that Jacket_SpangleBlack equals 4043. A test should assert that the created item's ItemID is still 4043 and that IDs are unique across all item types.